The MCP2221 wrapper does not clean up after itself. Disposing the top-level device object leaves its Functions, Settings and Management parts untouched. Disposing one of those parts twice goes through the native release call a second time on the same handle. Every call that sets the serial number or a USB string descriptor leaks the unmanaged copy of the string it passes down. Disposal should release each native resource exactly once, tolerate repeated Dispose calls, and leave no memory behind from string setters.

The Dispose paths for the Functions, Settings and DevManagement wrappers end in an else branch that calls Module1.ex, Module1.ey or Module1.ez on the stored handle with argument 1. They never clear Functions_UM, Settings_UM or DevManagement_UM afterwards. The branch probably sits behind a null check on that field, so the fix is to set the field to null right after the release call. A second Dispose then falls into the guarded path instead of handing a stale pointer back to native code. The test should pin this down by calling settings.Dispose() twice in a row after normal use.

The top-level class's ReleaseUnmanaged is empty. The doc comment on Dispose(bool disposing) says outright that Functions, Settings and Management are IDisposable on their own and are not disposed from here. That leaves callers to dispose four objects and get the order right. I want ReleaseUnmanaged to call Dispose on each of the three, and I'll drop the comment because it stops being true. This depends on each child's Dispose now being idempotent. A caller who already disposed a child, then disposes the parent, must not trigger a double native release. That is why the nulling has to come in alongside this.

The three string setters, including SetUsbStringDescriptor, marshal the managed string with Marshal.StringToHGlobalUni and pass the char pointer to Module1.ij, ie or ih. They return straight away and never free the buffer. I'll keep the native call's result in a local, call Marshal.FreeHGlobal on the pointer, and then return the result. I'm assuming the native side copies the string and doesn't keep the pointer, and I still need to confirm that.